When several selected items include no file-system items, a context-menu command still runs and acts on whatever object the browser held before. It should run nothing. Also, when a folder fails to load during refresh, the view should actually move up to the parent folder instead of staying stuck.

For a multi-item selection, the command branch calls CreateItemColection to copy items into MultiObjects and then always calls InvokeContextMenuCommand. Non-filesystem items are skipped, so if none of the selected items qualify, MultiObjects keeps its earlier contents and the command hits the wrong object. CreateItemColection probably reports whether it copied anything. I will return false when it copied nothing and idLists.Count > 0. The count check matters: an empty selection allowed for paste also takes this branch and must still run the command. The other file gets the same guard around SelectedToMultiObjects.

In the refresh error path, the code shows the message box and then calls SelectParent. The guard comment in the other file says calls like SelectParent re-enter FullRefresh, which the refresh flag then blocks. So the view probably never leaves the failed folder. I will clear m_bRefreshing first and then call GoUp, rather than only reordering around SelectParent. Tests should check two things. First, a multi-selection of only non-filesystem items returns false and runs no command, while an empty-selection paste still runs. Second, a folder that fails to load ends up showing its parent.